The status callbacks in the vector instrument wrapper hand the user's handlers the interop library's own status-bit enum. Anyone consuming these events has to reference that interop assembly. Handlers should receive the library's public status-bit type so callers depend only on the instrument API.

Today the negative and positive status event handlers forward newStatus to _ncb and _pcb after casting it to AgtVsaVector.VsaStatusBits. That comes through a file-level alias to Agilent.Vsa.AgtVsaVector.Interop. The comment claims the cast does nothing, which is exactly the problem. The interop enum leaks into the public delegate signatures, so the wrapper is not really wrapping anything. The scalar wrapper elsewhere forwards its interop enum untouched in the same way.

I'll cast to Status.StatusBitsType at the two call sites and drop the alias. Once nothing here refers to that interop namespace, the misleading comment goes too. I'm keeping the cast rather than mapping bit by bit. That assumes StatusBitsType keeps the same numeric values as VsaStatusBits, which I still need to check, because a mismatch would quietly report the wrong bits.

The delegate types behind _ncb and _pcb have to take StatusBitsType, and probably still need updating. The scalar path should cast the same way, and QuickCalibrate's references should be qualified as Status.StatusBitsType. The UserChange callback likewise needs to hand out UserChange.UserChangeBitsType. A test should pin down that a known raw status value, CalNeeded say, reaches a registered handler as the matching StatusBitsType flag.